The Stamina class, which handles the daily bonus, weekly streak and daily quest screens, is hard to read. Nearly every decision first stores its condition in a throwaway local with an uninformative name (flag, flag2 up to flag31, activeSelf) and then tests that local on the next line. Readers have to jump back a line to see what each branch checks, and the numbered names suggest links between checks that do not exist. I want each branch to state its condition directly, with gameplay, rewards and saved values behaving exactly as they do now.

The class touches a lot of state: the streak value through PlayerPrefsX.GetWeekly and SetWeekly, coin totals, the claim slots through GetPointClampPrefs, quest counters, and which popup and tab are active. Every branch is written the same way. A bool local such as flag3, flag17 or activeSelf is assigned once, and the next statement is an if on that local. The numbering runs through a whole method, so the weekly switch method ends up with flag29, flag30 and flag31. None of these names says what is being checked.

Each local is used only in the if directly below it. None is read again, passed anywhere or changed between its assignment and the test. That means the local adds nothing and I can put the expression straight into the if. The expressions are already clear on their own: this.canGetBonus, PlayerPrefsX.GetWeekly() > 6, this.count == 0, this.popDaily.activeSelf, and the two TimeSpan comparisons against 24 and 48 hours.

I could rename the locals instead, for example to something like isBonusReady or isStreakBroken. That still leaves an extra line per branch, and in the long weekly switch the same kinds of checks repeat many times, so I would need dozens of new names for plain comparisons. Inlining is smaller and easier to check. Where a branch needs explaining, the comments above it already do that, and they stay where they are.

The main risk is changing evaluation order or how many times something is evaluated. Each expression is still evaluated exactly once, at the same point, before the branch body runs, so reads from PlayerPrefs and PlayerPrefsX happen in the same order as now. The compound check on claim slot 1 keeps its || and its short-circuit. The negated popup check in the mission toggle becomes !this.popDailymission.activeSelf, and I need to keep that negation. In the switch cases, SetWeekly(++num2) runs before the count comparisons now and will still run before them, so the comparisons see the same state. In the daily-bonus check, the 24-hour and 48-hour tests both recompute this.dayNow minus the stored bonus time, and they stay separate evaluations in the same order. Once all the locals are gone I should check that no name collides and that no flag is still referenced later in the same scope.

This change is limited to the branch conditions in this class. I keep every branch body, every else arm and every nested structure exactly as it is, including nested checks whose outcome is already settled by an outer one. If any of that logic looks doubtful, it should be looked at separately and not mixed into this cleanup. No other file needs to change, because the locals were never visible outside their methods.

A test should show that behavior is unchanged. The class must compile. The daily bonus should unlock after 24 hours and reset the streak after 48, and a second tap on the claim button should still show the error path. The streak should wrap from 7 back to 0, quest counters should still cap at 15, 30, 30, 2 and 2, and the progress bar should still reach 318 at 11 points. Switching tabs should still swap the _001 and _002 sprites, and the skip event should fire only while the mission tab is showing. Comparing saved PlayerPrefs values before and after the same sequence of actions is the most direct check.